The helper that builds a face spanning two edges always runs the first edge backwards. Edges now count as directed, so callers can no longer hand in an edge in the direction they want and get a face wound that way. Faces made by tools such as bridge and bevel can then come out facing the wrong way. The face should follow the first edge in the direction it is given, so tool-made polygons face outward like the rest of the model.

Right now the face starts with edge0.p1 then edge0.p0, then takes edge1.p1 as a and edge1.p0 as b. It swaps a and b when the side from edge0.p0 to a properly crosses the side from b back to edge0.p1 in plane coordinates. That hidden reversal made sense while EdgeComparer treated an edge and its inverse as one key, because direction carried no meaning. EdgeComparer is becoming directional, and GetAllEdges now removes equivalent edges itself. So the direction a caller passes is now meaningful, and flipping it inside the helper turns the winding the caller chose the wrong way round. I could leave the reversal and make every caller pass inverted edges, but that spreads a subtle convention across the tools. Instead I keep edge0 as given: start with p0 then p1, take a = edge1.p0 and b = edge1.p1, and test the sides q1→qa and qb→q0 for a crossing, swapping a and b when they cross. The null and collinear paths stay the same, and edges that share an end still give a triangle.

The callers probably need a look so they pass edge0 in the direction they want the face to run. Tests should check the normals of the new faces. The bevel chamfer and the bridge walls should point away from the box's centre, and the polygon counts should stay right.